Importing employees from CSV files exported on Windows goes wrong. With CRLF line endings, a carriage return stays attached to the last field of every row, which corrupts that value. Imported addresses and contacts also lose their link to the employee they belong to, even though each file carries the employee's key in its second column. On top of that, saving an import does not hand the loaded employees, addresses and contacts on to the save step. CRLF files should import cleanly, each address and contact should stay tied to its employee, and saving should work on the data just loaded.

In the character loop that splits the file into fields, '\r' has no case of its own. It falls through to normal field building, so on CRLF files it ends up at the end of the last field of each row. Only '\n' closes a row, and that branch first checks isFirstCharTwoNumbers. I want '\r' to be dropped rather than appended, with the row still closed by the '\n' that follows. So I give '\r' its own case that appends nothing and sets isFirstCharTwoNumbers to true before breaking. The exact meaning of that flag is unclear from its name, so I need to check that setting it at this point leaves the '\n' branch handling the row as it should. I am keeping this small instead of reworking the tokenizer.

For addresses and contacts, the second constructor argument is currently passed as null. The task describes column 1 as the employee's key in the employee file, so I convert properties[1] with Convert.ToUInt64 and pass that in, for both EmployeeAddress and EmployeeContact. A non-numeric value in column 1 now throws inside the existing try, and its catch handles it the same way as a bad column 0 does today. The key each row is stored under stays as it is for both files.

In the save method, a new Employee is created for each call, but EmployeeDictionary, AddressDictionary and ContactDictionary are never set from the Employees, Addresses and Contacts it is given. Later code, probably saveemployee_RequestCompleted, would then read stale or empty collections. So I assign all three before the request is wired up. Tests should cover three things. First, a CRLF file gives last fields with no trailing '\r' and the same row count as the same file saved with LF endings. Second, addresses and contacts carry the employee key taken from column 1. Third, a save uses the dictionaries that were passed in.